The comments above the tests in LookupTests begin with short codes such as RA5, B2, B5 and B6. These codes mean nothing to anyone reading the test file, and they are probably meant to point to an outside checklist that readers can't see. The comments should read as plain descriptions of what each test checks, with no unexplained codes at the front.

Each test in LookupTests has a comment that starts with a tag such as "RA5:", "B2:", "B5:" or "B6:" and then describes the behaviour. The description is all a reader needs. The tag adds a reference nobody can resolve from the code, and it will drift as tests are moved or renamed. I'll remove the prefix and capitalise the first word of what remains, so "nested folders" becomes "Nested folders", "servers" becomes "Servers", and so on. I'll keep the wording of each description as it is. I'm not renumbering the tags or explaining them in a header comment, because a numbering scheme nobody maintains is the thing causing the problem.

Other test files probably use the same tagging scheme and need the same clean-up so the suite stays consistent. I'll search the project for comments starting with that kind of code rather than assume these four are the only ones. Nothing executable changes: the test names, attributes and assertions stay the same. No new test is needed, and the existing ones should behave exactly as before.